The scene-run tests cover much of the gameplay, but the small glow and lighting effects have no coverage: flickering point lights, the pulsing material colour, the light that changes over its lifetime, and particles that emit less near the camera. A regression in any of them would go unnoticed. I want one scene test that checks what each effect visibly does. Values must stay within their limits, colours must follow their curves over time, and shared assets must not be changed. It should also check that a misconfigured or combined setup behaves sensibly and does not throw.

The harness can already build a scene from JSON, step it frame by frame, fetch components by object name and check the log for exceptions. The effect scripts FlickeringPointLight, PulseColor, Melbetix.SuperLucky.Effects.LightMultiplyOverLifetime, AdjustEmissionBasedOnDistance and Melbetix.SuperLucky.Utilities.FadeLightAtDistance have nothing that pins their behaviour. I want them in a single "Glow" scene with a tagged main camera at the origin, because two of them depend on distance to that camera.

Timing drives most of the assertions. The reference points are 0.5 s and 1.5 s. That only holds if Frames(30) advances half a second, so I am probably assuming the harness steps at a fixed 1/60 s; I will confirm the step. The pulse uses a time scalar of 2.0944, which is about 2π/3. At 0.5 s that gives a phase of π/3, and a sine-eased blend of (1 − cos)/2 is a quarter of the way, so blue should be 0.75. After six more blocks of ten frames the time is 1.5 s, the phase is π and red should be 1. The lantern's gradient has a lifetime of 1 and loops. At 0.5 s and again at 1.5 s it sits at the midpoint, which should give a green of 0.5 and an intensity of 2 × 0.5 alpha = 1. Checking at both times shows the loop wraps rather than clamps.

PulseColor must not write into the shared asset. I will load the Shine material through Resources and check that its blue is still 0 while the renderer's material has moved. That demonstrates the component works on its own copy.

Flicker is random, so exact values would make the test flaky. Instead I will sample every ten frames and check the bounds. For Flame the bounds are 0.1–0.5 intensity with a range no more than 8.1. For Ember the bounds are halved to 0.05–0.25, because Ember sits at 15 with a fade starting at 10 over a 10-unit zone and so should be scaled by half. I will also require more than two distinct Flame intensities so that a frozen light cannot pass. The combined case has two parts. The fader should end up disabled, since the flicker is expected to take over its job and apply its scale. Dud has no Light at all, and its flicker component should disable itself instead of throwing. I need to check the flicker script to confirm that taking over the fader is really how it behaves.

The Smoke particle system sits at distance 20. I expect its emission to be 10 × (10/15 × 0.85 + 0.15). This assumes the default base rate is 10 and that the distance factor saturates at 15 with a floor of 0.15. I will verify that against AdjustEmissionBasedOnDistance before fixing the expression. Moving the camera to z 15 puts Smoke 5 away, which should give the floor, 1.5, after one frame. That single frame also shows the component reacts to camera movement every frame and does not cache anything at start.

Finally, I will assert that nothing logged "Exception". That check covers Dud in particular and any null camera or material handling. Tolerances stay loose where easing or gradient interpolation can drift: two places for colours and emission, one place for the lantern.